Several names in the code misdescribe what they hold or read as typos. The blending loop calls its variable "lesscPointKeyVal" even when it holds a point from the More list. The item-size group's callback is exposed as "UpdateElemnetNmber". A Windows check is named "isWin7OrNewer" but tests major version 6. A section parser is named like a predicate but returns a name. These mislead anyone reading or extending the code. I want names that match what the code does, with no change in behaviour.

In the visibility blending, each mid threshold is mixed with a value from `pointBasedOnVisibility`, which the comment says is the Less or More list depending on the factor. Calling that entry `lesscPointKeyVal` suggests it only ever comes from the Less list. `blendPointKeyVal` describes its role in the weighted sum without tying it to one list. The formula stays as it is, including the negative mid weight when |VisibilityFactor| exceeds 10. Its terms just read more clearly.

`MusicUniverseItemSizeGroup` exposes its callback as `UpdateElemnetNmber`. That name is misspelled and doesn't say when the callback fires. It fires from the `ElementsInGroup` setter after a change, so I'm renaming the property to `ElementsInGroupChanged` and the backing field and constructor parameter to match. In this file, `UpdateFixedGroupsValues` snapshots the groups with `ConvertAll` and passes each group's callback into the copy, so that reference must follow the rename. Any other caller of the old property probably needs the same update, and the compiler will flag them. The constructor assigns `ElementsInGroup` before it stores the callback, so the callback still doesn't run during construction. That ordering stays, and the comment there follows the new field name.

The same pass covers a few other names. The OS check `!(Major < 6)` admits Vista, so `isVistaOrNewer` is accurate. `IsSection` returns a section name or null, so I'm renaming it `GetSectionName` at both call sites. In the supporting-points parser, `indexOfDoublePoint` becomes `colonIndex` and `splitedNumber` becomes `numberTexts`. I'm also dropping an unused `CultureInfo` local from `ToString`. None of this should change behaviour. A test should pin that the blended importances for a given factor are unchanged and that the copied groups in `UpdateFixedGroupsValues` still carry and invoke their callback.